The daily news notification setup in the first-start code stores its broadcast intent in a local variable named RecievedIntent. The name is misspelled, starts with a capital letter unlike other locals, and does not say what the intent is for. Rename it so it reads clearly as the intent that triggers the news broadcast. Scheduling behaviour should not change.

Right now the first-start path builds an Intent for NewsReceiver and keeps it in RecievedIntent. It uses that intent twice: once to make the request-code-0 PendingIntent with UpdateCurrent and Immutable that is passed to SetRepeating, and once more in a trailing GetBroadcast call whose result is thrown away. The name is misspelled, is PascalCase where the nearby locals (recurringReminder, alarms) are camelCase, and describes the receiving side rather than the content. I'm calling it newsIntent because it matches the NewsReceiver it targets and follows the local naming style.

This is only a rename, so both references have to change together, and nothing else in the method may move: the flags, request code 0, the RtcWakeup alarm type, BootReceiver.FirstReminder() and IntervalDay all stay as they are. The trailing GetBroadcast call also stays untouched. I'm not changing its behaviour as part of this. The variable is local, so no other code should depend on it. There is no behaviour to test; a build that compiles cleanly is enough.